Creating a new database through the MySQL adapter fails on servers that treat table names as case-sensitive, which is common on Linux. The setup script creates lowercase tables but some later statements refer to them in mixed case, so setup stops partway and leaves an incomplete schema. Database creation should succeed whether or not the server folds table-name case. Users should not have to change server configuration to get a working schema with its self-referencing item constraint and its user/group views.

The schema-creation routine builds its tables with lowercase names, and most statements refer to them that way. For example, the self-reference constraint on items starts with "ALTER TABLE sitem". Two statements break the pattern. That same constraint points its foreign key at "SItem(sys_pk)". The qryUsersByGroup view names TUser, UserGroup and User_UserGroup_ in mixed case. On a case-insensitive server these resolve, but on a case-sensitive one "SItem" and "TUser" are different, nonexistent tables, so ExecuteNonQuery throws and setup aborts.

The code already shows how it handles this. The qryUserProfile view right beside it is written in readable mixed case and then passed through ToLower() before it runs. I'll follow that for qryUsersByGroup instead of rewriting its text, so the two views stay consistent and easy to read. For the foreign key I'll just write the referenced table as "sitem", because the rest of that statement (the constraint name) is deliberately mixed case. Relying on the server's case setting isn't an option, because the adapter doesn't control it.

Lowercasing the whole view statement also lowercases the view name and column references. MySQL matches column names without regard to case, and the statement has no string literals that could be damaged. The stored view name becomes qryusersbygroup, though, so any code that queries it by its mixed-case name probably needs a look on case-sensitive servers. A test should create a fresh database and check that setup completes. It should select from both views, and insert an item whose itemparent points to an existing item while an invalid parent is rejected.